Reviewers can build coding layouts, but nothing lets them actually code a document with one. A form needs each section of the layout with its own fields, including fields whose section is missing or misnamed and layouts that have no sections at all. Before saving, the reviewer should learn which required fields are still empty. Saving should write only the values that really changed and leave one history entry naming the layout used, so coding work can be traced and undone. Saving a form with nothing changed should record nothing.

A CodingLayout today holds a flat list of CodingField entries and a separate list of CodingSection entries, and CodingLayoutRepository only reads and saves layouts. Each field carries an optional Section name and a Required flag, but nothing joins fields to their sections, checks required fields, or writes a document's coded values. So every screen that wants to code a document would have to repeat that logic. I want the layout itself to return its sections, each with its fields, and the repository to own the required-field check and the save.

For grouping, I match a field's section name without regard to case. A field with no section, or with a name that matches no section, goes into the first section. When the layout has no sections but does have fields, one unnamed section with one column, not collapsed, holds them all. An empty layout gives no groups, so the fallback to the first section is never reached with nothing to fall back to. Because the sections are records, two identical sections would compare equal, and fields would then appear under both. That is worth keeping in mind. I am also turning the layout into a record, probably so callers can take `with` copies. Note that its list properties still compare by reference.

For saving, I run Edits.SetCells first as a preview over every submitted cell, with a preview size of at least one, to learn which cells would really change. Then I write only those cells, under "Coded with " and the layout name. If nothing changed, I return 0 before the second call, so no history entry appears. The required check reuses CodingLayoutStore.IsBlank, and a field missing from the values counts as blank. Tests should pin down the unnamed-section fallback, stray and mismatched-case section names, and the empty layout. They should also cover required fields that are absent or blank, an unchanged save that returns 0 with no entry, and a partial change that writes only the changed cells.